The VIP customer service icon disappears far too early. Its display window is configured in hours through showHour, but it is treated as minutes. A value of 72 yields 4320 seconds (72 minutes), not 72 hours. The icon should stay visible for the full configured number of hours.

Right now _totalTime is set to info.showHour * 60 and then used as seconds. It is added to the saved show time lastTime to get showEndTime, and CheckIconVisible uses the same value. So every configured hour becomes one minute. The countdown timer ticks every 60 seconds, subtracts 60 from leftTime, and hides the icon once leftTime runs out, which happens far sooner than designers expect. The fix is to multiply by 60 twice so _totalTime really is showHour in seconds. Fixing it at this one assignment keeps showEndTime, leftTime and CheckIconVisible consistent without touching each use.

The comments need updating as well. The worked example becomes a 2-hour (7200 s) window: shown 1000 s ago, it leaves 6200 s, which is 104 one-minute ticks. Records already saved under the strKey built from serviceId, playerId and payTotalMoney now get a longer window, which is the intended behaviour. A test should pin that showHour = 2 gives _totalTime = 7200, and that the icon stays visible until lastTime + 7200.